Test code in several places copies the same three steps to wait out a frame or animation: fetch a private semaphore by name, take it, and give it back. The D2DDraw test setup and the front-end `home` helper both do this. That duplication should go, using a single shared helper named for what it means.

The D2DDraw setup pauses the window. It then uses `TestFrontEnd.field<Semaphore>` to reach `renderLock`, calls `WaitOne` and then `Release` right away. That way any frame already in progress finishes before the test takes the shared render target. `home` does the same with `animationTimingLock` on the list. The pattern is easy to get wrong, for example by forgetting the `Release`, and it hides the reason for the code. So I am giving it a name, `waitOut(owner, lockName)`, in `TestFrontEnd` next to `field` and `waitFor`.

Both call sites switch to it, and this file then has no use left for `System.Threading`, so that using goes too. The behavior must stay the same. The helper still blocks until the lock is free and then gives it straight back, so the paused window cannot deadlock later frames. The existing D2DDraw tests should still pass unchanged and confirm this. Any other places that copy the same pattern probably need a look as well.